The e-file activity window has to keep working now that the file generator is a class called EFile that lives in the QuaveNix.EFile namespace, with the request, response and kind types nested inside it. Inside that namespace a bare EFile no longer means the stored submission record. The window should still list the submissions, filter them by payer, refresh the pending ones, show their descriptions, and let the user set a status or delete a submission. The aim is that the rename changes nothing a user of this window sees.

The activity window sits in namespace QuaveNix.EFile and works on submission records throughout. It keeps an ObservableCollection of them built from a query ordered by DateCreated and filtered on EFilePayers when a payer record number is set. It casts the grid's selected item to a record in the Submitted, Created, Cancel, GOOD, BAD and Delete menu handlers. It casts a TextBlock's DataContext in the status click handler. RefreshEFileAsync takes a record, and the multi-value converter casts the first value. Every one of these spells the type as a bare EFile, and so far that has resolved to the entity from QuaveNix.Data through the using directive.

That no longer holds. The generator is now a class named EFile declared in QuaveNix.EFile, and the other windows already write EFile.EFileRequest and EFile.Kinds. C# looks in the enclosing namespace before it looks at using directives, so every bare EFile in this window now binds to the generator class. The collection built from the query stops compiling, which is the loud part. The as casts are the dangerous part. A cast from object to any class compiles, so a missed cast would quietly return null. The menu handlers and the status click would then do nothing, and the converter would fall through to its non-EFile result of null.

I'm qualifying each use as Data.EFile. From inside QuaveNix.EFile that name reaches QuaveNix.Data.EFile, provided nothing named Data sits under QuaveNix.EFile, which I should check. I considered two other fixes. One is a using alias for the record type, but that adds a third name for the same thing and hides which one is meant at each use. The other is renaming the generator class. That would spread into the factory, the progress window, the new V1 window and every nested request and response reference, and those have just been written against EFile. Qualifying in this one file is the smallest change and makes every use read plainly as the stored record.

I have to catch every occurrence, not just the ones the compiler reports: the field and property types, the collection construction, all six menu handlers, the status click handler, RefreshEFileAsync's parameter and the converter. A grep for bare EFile in this file should come back empty afterwards, apart from comments and the namespace line. The window's XAML probably needs a look too. Any x:Type or DataTemplate DataType that names EFile through the local namespace prefix would now point at the generator class and quietly stop applying. Other code in the QuaveNix.EFile namespace that touches the record probably needs the same treatment.

Behaviour should otherwise stay as it is. Created submissions are still skipped by the status click. RefreshEFileAsync still queries only pending submissions, and Delete still reloads the list from the database. Only the type names change. I'm not touching the status strings or the order of the context calls.

A test should make sure the casts really produce records. Select a submission in the grid and run GOOD, BAD and Cancel, and check that the status is saved. Run Created and check that the status date and both audit reports are cleared. Check that the converter returns the description for a record and null for anything else. The status click should query a non-Created submission and leave a Created one alone, and the payer filter should still narrow the list.